Lists drawn with the ListAttribute always get the same header, and users have no way to set how tall it is. Someone who wants more room above a list, or a tighter one, cannot get it. They should be able to choose the header height per field when applying the attribute.

ListAttribute today holds the list name, element naming, which buttons to show and the button width. All of these are set through optional constructor parameters, and buttonW defaults to 20. Nothing in it lets a user say how tall the list header should be. I'll follow the same pattern: a public float field plus an optional trailing constructor parameter that defaults to 0. Putting it last keeps existing positional and named usages compiling unchanged. A default of 0 is the natural "not set" value, unlike buttonW, which has a real default.

The attribute only stores the value. The property drawer that reads ListAttribute, probably in another file, still has to use headerHeight. It should fall back to its current header height when the value is 0, and treat negative values the same way. A test should confirm that a list declared without the argument looks exactly as it does now, and that a positive value changes the header rect height and shifts the element rows by that amount.